Several effect behaviours in the level tests are unchecked, and some likely misbehave in edge cases. A UI hookup should forget a field once its object is destroyed. A colour field should also work when its graphic lives on another object or is a text outline, and hiding it should hide every target. A moving platform should keep its timing and raise no errors if it is inactive when a pass ends. A gate's looping sound should stop when the gate does, and the gate should return correctly after reversing mid-move. Pulley ropes should keep their lengths while a weight hangs slack.

These tests cover effect components driven by level commands and UI hookups. Today they check only the happy path. The animation test sets a trigger through `UiHookup<AnimationField.DataField, Animator, string>` but never checks what happens after the field goes away. The colour test builds a single `ColourField` whose `Image` sits on its own object. The moving platform test checks one full cycle. The gate test waits 3.2 seconds, checks the gate is at 0.5, calls `MoveBack`, and checks it is back at -1.5 after 1.1 seconds. None of these reach the cases where I expect the components to break.

For the hookup, a destroyed field that stays registered leaves a dead `Animator` in the lookup, and later updates would touch a destroyed object. So after destroying `field.gameObject` and running `Host.Step()`, `GetUiElement(GestureTap)` should be empty. I step once first because Unity destroys objects at the end of the frame.

For `ColourField`, I add two fields to objects that start inactive, so their fields are set before they wake up. One has `fieldGraphic` pointing at an `Image` on a separate "Target" object. The other has `fieldType` set to `TextOutline` on an object carrying an `Outline`. After a blue popup update, all three colours must be blue. I compare them as a single tuple so one failure message shows all three. Hiding must deactivate the field's own object, the Target object and the outlined object. For the manual field, that means hiding acts on the graphic's object, not the field's. Registration probably happens when the object is enabled, which is why the inactive-then-active order matters.

The moving platform case guards against a coroutine or tween dying while its object is inactive. I disable the platform across the end of a pass, re-enable it, and wait another second. Its y should land between `low + 0.7` and `low + 0.8`. That band means it kept moving in step rather than restarting or freezing. `Play.Errors` must stay empty, since a coroutine started on an inactive object logs an error.

For the gate, I set `sfxLoop` to "Obstacle_Gate_Lp" on the found `MovingObject`. At 2.5 seconds the loop must be playing. By 3.2 seconds the gate is at 0.5 and the loop must have stopped with it. After `MoveBack` returns it to -1.5, I call `Move`, wait 0.25, then `MoveBack` again. After 1.1 seconds the gate must again be at -1.5. This pins down that reversing from a mid-point works from the current position and does not overshoot or finish the earlier move first. If the gate's move timing depends on distance, this is the place it would show. I still need to confirm it.

The pulley test is new. In level 3, after the line, I raise "PulleyWeightA" by one unit so its rope goes slack, and wait a second. The "Pulley" `Rope` must still be simulating, and both `startJoint.distance` and `endJoint.distance` must stay 1.5. The likely failure is that the joints re-derive their lengths from the current separation when nothing pulls. Asserting both values as one tuple keeps the check exact. The fixes themselves belong in the component code, and each needs a look alongside these tests.